The bar chart form's code refers to the maths functions by the short name Math in several places: axis scaling, label spacing, report sizing and grid column widths. In the build where the X100 Binding Analysis item and its tests are compiled, that short name no longer reliably means the .NET maths class, so the form does not build there, or could bind to the wrong thing. The chart must compile in every project that includes it and keep exactly the same axis, step and sizing results, so the Binding Analysis item can be run and tested.

Across the partial class BarChartForm, the code calls Floor, Log10, Pow, IEEERemainder, Abs and Max through the unqualified name Math. The major-unit routine takes order as Floor(Log10(range)) and the mantissa menti as range / Pow(10, order), then picks a step of 1, 2 or 5 times Pow(10, order - 1), or Pow(10, order). The rounding routines use IEEERemainder to snap the max up and the min down to multiples of stepValue. The label-overlap code scales the Abs of a Y difference by 1.4. The report code floors the DPI-based size, and the cycle grid keeps concentration columns at least 80 wide through Max. Every one of these needs Math to mean System.Math.

The form is now being built in a context where that is probably no longer guaranteed. A namespace or type called Math, perhaps from the project's root namespace or its project-level imports, or from a referenced assembly, can take precedence over or clash with System.Math. When that happens the calls fail to compile or become ambiguous. I can't rely on the surrounding imports staying the same, so each call needs to carry its full meaning.

I'll write System.Math at every call site. An Imports alias for Math in each partial file would also work, but it adds one more name that could itself clash, and it has to be repeated in every file. Renaming whatever conflicts is outside this form. Full qualification is local and explicit, and it leaves behaviour unchanged: Floor still returns a Double that is implicitly narrowed to Integer for pWidth and pHeight, exactly as before. I still need to search every BarChartForm part, including the form, the report and grid-layout code, for any unqualified Math. If I miss even one, the build breaks again.

Nothing about the numbers should move. The comments give concrete examples to check against: range 37 gives step 5, 8 gives 1, 100 gives 10; with step 5, 37 and 38 round up to 40 and -7 rounds down to -10; at 96 DPI a width of 1500 gives 566 pixels. The binding-analysis test should create the item and check its bars, which confirms the form compiles and draws in this build.